The log-routing method that picks between error, warning and plain output for a log type fails to build, because its flag tests mix the log-type enum with integers. It should compile again and keep routing messages to the same level as before.

Right now each branch masks nLogType with a LOG_TYPE member cast to int and compares the result with another int cast. The method signature sits above this block, but the parameter is probably already typed as LOG_TYPE. C# does not define & between an enum and an int (other than a constant zero), so these expressions probably do not compile. The cause is the stray casts, not the routing logic.

I could cast nLogType to int throughout, but the casts add nothing if the parameter is the enum. Dropping them and doing the flag tests on LOG_TYPE directly is simpler. The order stays the same. ErrorLog or DebugFileLog goes to LogErrorFormat first, then WarnningLog goes to LogWarningFormat, and everything else goes to LogFormat. A type carrying both error and warning bits is still logged as an error, as the comment says. If LOG_TYPE lacks a [Flags]-style bit layout, the masks would behave oddly, so that is worth a look. A test should pin down that combination of error and warning bits, plus DebugFileLog alone and an unflagged type.